On Mono, each search engine's option page is scaled up twice, once by the dialog and again by the page itself. The selected engine's page then grows past the option tab, and its lowest controls are cut off. Each page should fit inside the tab and show every control.

The settings dialog fills comboBox_EngineSelect from App.m_WebImageSearch. It hides each engine's OptionTabProperty page and adds it to tabPage_Option. The dialog already scales its whole control tree, and that includes these pages. Each page also keeps its own AutoScale, and under Mono that scaling is applied a second time. The result is a page larger than its container. I want the dialog to be the only place where scaling happens, so I am turning off AutoScale on each page as it is added. The alternative is to turn scaling off on the dialog and leave it on the pages. That would leave the rest of the dialog unscaled, so I am not doing it.

The existing test already steps through every engine index and checks that only the matching page is visible and that every page is enabled. I am adding tabPage_Option to that test. For the visible page, the test also asserts that holder.ClientRectangle contains page.Bounds. When the check fails, it records the service name along with both rectangles. That way an overflow on any engine becomes a named failure instead of a clipped control that nobody notices.